The clock settings window offers no working way to edit the clock's start auto-hook, the hook the clock puts first in the hour. Users need to open the usual auto-hook editor from this window, change the hook's settings, and have the change saved to the clock settings.

The window already contains a button, EditStartAutoHook, but nothing handles its Click, so pressing it does nothing. Clock.Settings.StartAutoHook holds an AutoHookParams object. The shared editor, DbCoreUIShared.EditAutoHookAsync, works on a LogItem instead. Clock builds the start hook as a LogItem of type MyriadItemTypes.AutoHook, with the parameters serialised to JSON in InformationString(1). I plan to build a temporary LogItem in that same form, pass it to the editor, and deserialise the result back into StartAutoHook only when the editor returns True. That way cancelling leaves the settings alone. I am choosing this over writing a dedicated editor for AutoHookParams, because a second editor could drift from the main one. The handler is Async Sub because it handles a UI event.

For the other arguments I pass Me, _MyriadDatabase, Station.StationId, Nothing, False and _AppCallback. I still need to check what the Nothing parameter and the False after the LogItem mean in EditAutoHookAsync. I also need to check how the editor behaves when StartAutoHook is Nothing, since that value would serialise to "null". A test should confirm that a confirmed edit updates StartAutoHook with the new parameters and that a cancelled edit leaves it unchanged.